The leaderboard screen still subscribes to SmartfoxManager events by their old names. The rest of the project is moving to the manager's current event names, so this screen would no longer build or refresh. It should keep refetching when scores arrive and keep reacting to leaderboard state updates.

Today Start hooks ScoreUpdate to the static scoreUpdateEvent and leaderboardState to the instance event SFSOnSessionUpdate. OnDestroy removes both. The other screens (MissionMenu, PilotNames, AvatarUpdate, DroneManager) are being moved onto the new names, so the old ones are probably going away. I point ScoreUpdate at the static onAddPilot and leaderboardState at SmartfoxManager.instance.onLeaderState, keeping the static and instance split the same. Inventing a separate score event just for this screen would drift from what the other callers use.

OnDestroy has to unsubscribe from exactly the same events as Start. A leftover handler on a static event would outlive the destroyed screen. onAddPilot is now shared with pilot spawns, avatars and remote positions, so ScoreUpdate may run more often and trigger more full refetches. That still needs a look. A test should pin that raising onAddPilot starts a refetch and onLeaderState reaches leaderboardState, and that neither calls into the screen after it is destroyed.